Running an external program through this helper can hang. If the program writes enough to standard output while we are still blocked reading its error stream, both sides stall and the call never returns. The Process object is also never released. The helper should finish reliably whatever the output volume, and still return error text followed by standard output.

Right now the helper starts the process, then builds its result by calling StandardError.ReadToEnd and then StandardOutput.ReadToEnd, in that order. After that it calls WaitForExit. Reading the two streams one after the other is the classic deadlock. While we sit on stderr waiting for it to close, the child may fill the stdout pipe buffer and block on its next write. It then never closes stderr, and we wait forever. The process is also never disposed after WaitForExit, so its handles stay open until finalization.

To fix it, I start reading standard output with ReadToEndAsync before draining stderr on the current thread, then take output.Result. Both pipes keep draining at once, and the concatenation order stays the same, error text first. I prefer this to event-based OutputDataReceived, which would change line endings and ordering. I also dispose myApp after WaitForExit. A test should run a child that writes a large amount to stdout before touching stderr, and check that the call returns with both outputs in order.